Scene triggers misbehave in two ways. When the player leaves a trigger, the object can end up with the parent's material instead of its own. Any collider entering or leaving, not only the player, also flips the "staying" state. Each trigger should restore its own look and react only to the player.

Right now Awake takes defaultMaterial from the parent's SpriteRenderer. A comment admits that on exit this material is put back on the object's own renderer. So leaving a trigger swaps the trigger's sprite material for whatever the parent uses, which is wrong whenever the two differ. It also probably throws if the trigger has no parent. I could keep the parent lookup and restore onto the parent instead. But the highlight goes on this object, so the sensible default is this object's own renderer material, read in Awake before any highlight is applied. I'm dropping the misleading comment along with it.

Separately, OnTriggerEnter2D and OnTriggerExit2D set staying before the Player tag check. That means a non-player collider, such as another object, toggles it and can break interaction logic that depends on staying. I'm moving both assignments inside the tag check.

A test should confirm that after enter and exit the renderer keeps its original material. It should also confirm that a non-player collider leaves staying unchanged.